Every call to GetRange on the plane array wrapper leaks native memory. The returned sub-array is never freed when the wrapper is disposed or finalized. Callers expect the returned range to own its native copy and release it on disposal, the way other allocated results do.

Right now GetRange calls the native OdGePlaneArray_GetRange, gets a fresh pointer back, and wraps it with the ownership flag set to false. A zero pointer gives null. The comment says this outright: disposing the wrapper never frees the native result. The native side probably allocates a new array for the range rather than handing back a view into the source. If so, nothing ever deletes that array and each call leaks it. I can't tell from the lines I'm changing whether the native function copies, so I need to confirm that in the native wrapper before I rely on it.

The fix is to pass true as the ownership flag so Dispose and the finalizer release the range. The null check for a zero pointer and the pending-exception rethrow stay as they are. I'll also update the comment to match.

The risk is a double free if the native side ever returns memory the source array still owns. That is exactly the assumption to confirm first. A test should check that disposing the range leaves the source array intact and usable, and that disposing both does not crash.